When I click "create file" a second time on the same workbook, the row names are already taken by sheets from the first run. Excel rejects the rename and the operation fails. Every row should still get its filled-in copy of the template, keeping whatever name Excel gave the copy when its own name can't be used.

For each source row, the code copies the template sheet and picks up the new copy as the last worksheet. It then sets newWs.Name from the name column of that row, read through an absolute address like "$C5". Excel throws when the name already exists in the workbook, as it does on a second run, or when the name is invalid. That exception escapes, so the rest of the rows never get a sheet. I'll wrap only the rename in a try/catch that swallows the error. The copy keeps Excel's default name and the archive-data filling loop still runs for it. I considered checking the existing names first, but that wouldn't cover invalid names, and trying the rename directly handles both cases.

The test should click the button again and assert that no dialog appears. It should check that the new sheets appear as "tpl (2)" and "tpl (3)", and that the seventh sheet holds the same cell values as the A02 row.